When writing a batch to the data file fails on both attempts, the queued lines and the header are lost. The header flag is cleared and the queue emptied before the write happens. A failed batch, with its header if it is the first, should be kept and written again on the next call. Only a successful write should discard it.

Right now the method builds datOut. On the initial write it adds the "[Data]" marker and DataHeader, then clears initialWrite inside that block. After that it drains dataOut with Dequeue into datOut. Only then does it call TryWrite, with one retry, and throw DatfileWriterWriteFailure if both attempts fail. So when the exception is thrown, the queue is already empty and the header flag is already off. The comment even admits that the lines will not be written again. A caller that catches the exception and tries later has permanently lost that batch, and possibly the header too.

The fix is to copy rather than consume. AddRange copies the queue into datOut without emptying it. initialWrite is cleared and dataOut.Clear() is called only after a write has succeeded. On the throw path, both stay untouched, so the next call rebuilds the same header and lines, plus anything enqueued since. I'll rewrite the comment to match.

One edge case remains. If TryWrite can fail after writing part of the data, a retry could duplicate lines, so TryWrite's behaviour still needs a look. A test should force both writes to fail, catch the exception, then let the next write succeed. It should check that the header appears exactly once and that the earlier lines are present.